The method that fills templates keeps a shared dictionary near its top whose only job is to seed a per-file copy holding a single "path_to_file" key. This is extra indirection for one value. Simplify it so each file builds its key directly, without changing the replaced output.

Right now the method declares `actual_keys` with one entry, `path_to_file` set to an empty string. Later, inside each worker, it copies that dictionary into `file_keys` and overwrites `path_to_file` with the computed `path`. That copy is what keeps workers from seeing each other's paths. The shared dictionary adds nothing, though. It has no other keys, and its empty value is always overwritten. Keeping it only makes a reader wonder whether other code mutates or reads it, which I'd still confirm before removing it.

I'll drop `actual_keys` and have each worker create `file_keys` directly with `path_to_file` mapped to `path`. Each worker still owns its own dictionary, so isolation between folders stays the same, and `ReplaceTemplate2Value` receives the same read-only view. I'll update the comment to match. A test should check that files in different folders processed concurrently each get their own `path_to_file` value, and that an empty path still leads to replacement with "".